The profile block test marks a member as paid by writing an expiry date string straight onto the account, built from the local clock in a fixed "dd.MM.yyyy HH:mm:ss" format. The test should instead make the member paid through the account's normal entitlement route. That way it tracks how paid status really works and no longer depends on date formatting.

Right now ProfileTests keeps a static Later string: DateTime.Now plus 30 days, formatted "dd.MM.yyyy HH:mm:ss". BlockTogglesTheIgnoreListAndTellsTheServerForPaidMembers assigns it to PaidExpire when paid, and string.Empty otherwise. This ties the test to how PaidExpire is stored and parsed. If paid status is meant to come from granted entitlements, setting the raw field probably no longer reflects what the client checks. I will call account.Grant("social", 30) on the account returned by Member("ayse13") when paid is true. I still need to confirm that Grant exists on Account and that "social" is the entitlement the block path reads. For the unpaid case I grant nothing instead of clearing a field, because a fresh Member presumably starts with no grants.

With Later gone, the System import is unused, so both go. The test should still pin down that blocking toggles the ignore list in both cases, and that the server is told only for the paid member.